The menu view model still imports the old dependency namespaces and refers to the theme manager interface by its bare name. It should use the interface from the themes namespace, like the other view models, so it builds and resolves once those imports go away.

Today `MenuViewModel` imports `OblaRo.Dependencies` and `OblaRo.Dependencies.Behaviors`. Its constructor parameter and its `ThemeManager` property both use a bare `IThemeManager`, which probably binds through one of those imports. Other view models, such as `MediaBarViewModelBase` and `MainViewModel`, are moving to write `Themes.IThemeManager`. Inside `namespace OblaRo.ViewModels` that resolves to the themes namespace.

I could add a `using` for the themes namespace instead of qualifying the name. I'll qualify it so this file matches the other view models. That also avoids any ambiguity if another `IThemeManager` can still be reached through remaining imports. Once the type is qualified, the two dependency imports look unused here, so I'll drop them. I still need to check that nothing else in the file, such as attributes or behavior types, came from those namespaces.

The container must hand the same theme manager to this view model as to the others. I still need to confirm that the registered implementation implements the themes interface. A build plus a test that resolves `MenuViewModel` and gets a non-null `ThemeManager` would pin this down.